The PhysicsMaterial2D blocks in Obvobex.Elrivik.UnityEngineBlocks use opaque local names such as instancePhysicsMaterial2DIn68 and cond1PhysicsMaterial2DIn68, and the numeric suffixes differ from block to block. That makes the blocks hard to read and to compare. Rename the locals to plain, consistent names. Behaviour must stay exactly the same.

In In(), this block casts PhysicsMaterial2DIn.Value with as. It then checks the result against null through UnityEngine.Object, so Unity's equality counts destroyed objects as null, and wrong types are already null after the as. On failure it sets errorMessage to "PhysicsMaterial2D is NULL" and fires Error. Otherwise it writes the material's hideFlags into hideflagsOut and fires the default trigger. The logic is fine. The trouble is the names: instancePhysicsMaterial2DIn68 and cond1PhysicsMaterial2DIn68 carry a numeric suffix whose meaning is unclear, and the sibling blocks for name, friction, bounciness and their setters use 48, 81 and 99 for the same roles.

I'll rename the locals to physicsMaterial2D and isNotNull the same way in every PhysicsMaterial2D block, so they read alike. I'll leave the casts, the comparison, the error text and the triggers alone. The redundant inner if(isNotNull) inside the else branch is tempting to drop, but that is a separate change, so this one stays purely a rename. Tests should check three cases: null or wrong-type input fires Error with the same message, a destroyed material fires Error, and a live material outputs its hideFlags.